On Mono, deleting a query row from the gdvCauLenhTruyVan grid removes the wrong row, the last one instead of the one selected. The selected row should be removed along with its row in the bound table, so the grid and its data stay in step.

Right now the delete branch calls gdvCauLenhTruyVan.Rows.Remove on the CurrentRow in both cases. When the current index is not 0, it then selects the row that is current after the removal. The grid is data-bound, and on Mono Rows.Remove on a bound grid takes off the last row rather than the current one. That is the same fault I am fixing in the other grids. The fix is to cast CurrentRow.DataBoundItem to DataRowView and call Delete on it. The underlying table then drops that exact row, and the grid follows through its binding. Both branches need the change.

Unlike the gdvDT forms, this handler has no RowEnter juggling, so I leave the selection logic as it is. Two things still need a look. First, whether the grid has a RowEnter handler that would see stale indexes. Second, whether CurrentRow can be null after deleting a row other than the first, since the Selected line indexes through it. A test should delete a middle row and check that exactly that row is gone.